The test listener logs high-risk vendor analysis events by whatever the event's second argument holds, not by the topic that fired. Tests therefore cannot reliably tell the FI topic from the EBT topic. Each logged entry should name its actual topic, followed by the third argument.

Today `OnHighRiskVendorAnalysis` carries two `EventSubscription` attributes, for "VMHighRiskVendorAnalysis" and "VMEBTHighRiskVendorAnalysis". It writes `e.Second & ":" & e.Third` into `Heard`. With attribute-based subscription the handler never learns which topic invoked it. The prefix in `Heard` is simply whatever the publisher put in `e.Second`. That is payload, probably not the topic name, so a test cannot assert which of the two topics was raised. The entry also does not match the "Topic:data" style used elsewhere, such as "ShowBusinessAreaMessage:".

I could keep one handler and trust `e.Second`, but that ties the log to publisher details. Instead I split it into two handlers, one per topic. Each writes its own literal topic name plus `e.Third`. Any existing assertions that expected the old `e.Second`-based text still need a look. Tests should pin that an FI configuration logs "VMHighRiskVendorAnalysis:…" and an EBT configuration logs "VMEBTHighRiskVendorAnalysis:…", and never the other.